The wait command only finishes when the text appears in new log output or in what Show() reports. Scripts often need to wait until a particular object exists in the scene, such as a spawned enemy or a loaded UI panel. That object may never log anything or be shown. Make wait also succeed once an active object's path ends with the given text, still within the 30-second limit.

Right now Wait loops for up to 30 seconds of real time. On each pass it checks whether any log entry from index `logged` on contains the text. Every tenth pass it also checks whether Show() contains it. Otherwise it advances a frame and sleeps 10 ms. Neither check can detect an object that quietly appears in the hierarchy. So a script that waits for an object to spawn times out unless something happens to print its name.

I'll add a third condition to the same throttled branch: Objects().Any(o => o.path.EndsWith(text)). Keeping it under `i % 10 == 0` matches Show(), since walking every object each frame is probably as costly as rendering Show(). I'm using EndsWith rather than Contains so that a parent's name doesn't match before the child exists. "Panel" should not match on "Canvas/Panel/Loading" when the target is the leaf. I still need to confirm that Objects() returns only active objects and that its paths use a separator that suffix matching works with. The return message stays the same. A test should spawn an object after a delay and check that wait returns "saw" on it. Another should check that a path containing the text only in the middle does not satisfy the wait.